The users form insists on a user name before saving, and clearing it disables the Update and Delete buttons. Neither should happen any more: saving should check only the remaining required fields, and clearing should leave those buttons as they are.

Right now btnSave_Click checks txtUserName first. If it is empty, it sets lblError to "The user name is required." and focuses that box. Only after that does it check txtNames and the other fields. The clearing routine blanks txtIDNumber, txtMobileNumber and lblpicName, and it also sets btnUpdate.Enabled and btnDelete.Enabled to false. I'll drop the user name branch so the chain starts at txtNames, which keeps its message and focus. I'll also stop the clearing routine from touching the two buttons. The rest of the clearing, including the loop over groupBox2.Controls, stays as it is.

The tests have to follow. The required-fields test loops over field names, blanks each one and expects no "utrules" user and no "Success" in lblError. txtUserName leaves that loop, since blanking it no longer blocks a save. The check that no user with an empty name exists goes too. In the delete test, the check that btnDelete is disabled after deleting goes away. That test should still confirm the user is gone from the database and from lvProd.